The comments in the restaurant part of Form1 are still in Spanish. This covers the header that lists what the part holds (dining rooms, a table's diners, the virtual menu and the identified client) and the notes in abrir_carta_virtual about the family-button logo and the shared shop and till. The rest of Form1 is moving to English comments, so these should be in English too. Behaviour must not change.

This part of Form1 has three Spanish comments. The file header lists the members the restaurant uses: configmesas, tpv_mesas_2, Carta_Virtual with CodeSearch, and its menu. Inside abrir_carta_virtual, one comment explains that c:\logomini.jpg is created as a blank 100×100 JPEG when it is missing, and that under Mono this is a file of that name in the working directory. Another says that Nlocal and ntpv default to "1", the same shop and till that abrir_tpv uses to recall parked orders. The matching parts for the sales screen and for clients are being converted the same way, so I am translating these comments in the same style. The header keeps its "(part 8)" numbering.

I am only translating, not rewording what the code does. Identifiers such as configmesas, tpv_mesas_2, CodeSearch and abrir_tpv stay as they are, and so does the file path, because readers search for those exact names. No code or string literal is touched, so no test is needed beyond checking that the project still builds.